The pause/options menu screen keeps its menu textures in fields named entryOption2Tex and entryOption3Tex. These names are leftovers that no longer match what they hold: one loads the "Resume" entry graphic and the other the "Quit" graphic. Anyone reading the draw code sees a generic option number next to entries that are clearly Resume and Quit, and has to trace back to the load calls to see which is which. The field names should say what each texture is. This is part of a wider naming tidy-up across the menu screens. Behaviour must stay exactly the same.

Right now the screen loads "Textures/Menus/entryResume" into entryOption2Tex and "Textures/Menus/entryQuit" into entryOption3Tex. In Draw, entryOption2Tex is passed for menu index 0 at option1Pos, and entryOption3Tex for index 5 at option6Pos. The numbers in the field names match neither the menu index nor the position variable. The palette, music, sfx and help entries sit between them, drawn with other textures or with text, so the names probably come from an older, shorter menu layout. Nothing is broken at runtime. The names just mislead: a reader has to jump back to the load calls to learn that index 0 is Resume and index 5 is Quit.

I will rename the fields to entryResumeTex and entryQuitTex, after the asset each one loads. That fits the existing pattern in this file (entryPaletteTex, entryPaletteSelectedTex) and the other menu screens, which use names like entryNewTex and entryRemoveTex. I also considered renumbering them to match the draw index or the position variable. I rejected that because it would break again the next time entries are reordered. Naming by content stays correct wherever the entry moves. The same pass fixes similar problems on other screens: the nameForetex casing, the swtachesPos misspelling, theBeforePalette, and the opaque scr/arc/_3m/_10m step variables. That keeps the naming consistent overall.

These are private fields of the screen class, so the rename touches only the declarations, the two content.Load calls, and the two DrawMenuEntry call sites. I still want a quick search to confirm nothing else refers to the old names; there is no reflection or string lookup that I know of. The asset paths, draw order, indices, positions, offsets and the palette texture swap all stay untouched. If it compiles, a test only needs to confirm that the menu still renders Resume at the top and Quit at the bottom, with the same transitions.